Code that reads a user's identifier through `user.Id` no longer gets the typed `UserId` reliably. Permission calculation logs it, team-membership checks compare it, and principal creation copies it. Each should use the user's `UserId` so that builds and behaviour stay correct.

While building the permission set, this code collects the user's team IDs with `FilterToTeamIdsUserIsMemberOf`. It then writes a verbose log entry that includes `user.Id`, `user.DisplayName` and the team IDs. The plain `user.Id` member access probably no longer resolves unambiguously to the `UserId`-typed identifier. The user type seems to reach its `Id` through `Octopus.Data.Model.IId<UserId>`, and possibly other ID members compete with it. I could add a dedicated property on the user model. The smaller fix is to cast the user to `IId<UserId>` at each call site, which says exactly which identifier I mean. The same pattern is needed in the team-membership check, where `teamMemberUserIds.Contains` must receive a `UserId`, and in `OctopusPrincipal`, which reads `.Value`.

In this file the only effect is on the `{UserId}` structured log property. It should still carry the same value as before. I should check that nothing else here touches `user.Id`. A test should confirm three things: the verbose log still records the user's ID, a direct team member is still recognised as one, and the principal's `Id` matches the user's ID value.